During a sermon, the number of believers and their chance of offering blood are supposed to depend on the church's stage and on the level of its altar. In the assembled city they do not. Upgrading the altar at the church (x 298) has no effect on the sermon: the same two believers arrive, with the same blood odds as before. The sermon should follow the same church and altar the player upgrades. After the altar's upgrade, an extra believer should come for the church's new stage, and the altar's level should feed into each believer's blood odds.

Right now CityWork builds its own "Church" object at ChurchX. It is a CastleUpdater with isChurch set, SaveId "Church" and four sprites, and CityWork hands it to the sermon's SermonPeopleSpawner as ChurchUpdater. The spawner's ChurchPillars list starts empty and nothing ever fills it. CityGather builds the upgradable church separately. Its Altar comes from Upgradable("Altar", 298, 2, 1, Church, …), so the altar's progress is tied to CityGather's Church.

That leaves two churches. The player raises CityGather's church through the altar. The sermon reads CityWork's church, which nothing ever upgrades, so it probably stays at its first stage. With no pillars, the altar's level never reaches the blood odds either. That is why upgrading the altar changes nothing during the sermon. Two objects sharing the SaveId "Church" is also probably a problem for saving and loading, which is one more reason to keep only one.

I will delete CityWork's church and keep CityGather's as the only one. CityWork still creates the spawner with an empty ChurchPillars list, and I'll add a comment saying the church and altar come from CityGather. I could instead have CityWork look up the church itself. But CityWork is built before CityGather, so at that point there is nothing to find. The wiring belongs in the builder that runs second. So, right after creating the Altar, CityGather finds the SermonStarter's PeopleSpawner. If there is one, it sets ChurchUpdater to its Church and adds the altar's parent UpgradeTracker to ChurchPillars. The null check keeps CityGather working in setups that build no sermon.

The edge case is any scene that builds CityWork alone. Its spawner now has no ChurchUpdater. Every sermon test in this class has to build CityGather after CityWork, and I'll change each of their Build calls accordingly. Any other tests or scenes that start a sermon with only CityWork still need a look, because they now depend on CityGather for the church.

The new test has to prove the altar really drives both the count and the odds. I'll set BloodOfFaithSpawnProbability to 0 and PillarProbability to 1, so any blood that appears can only come from the altar's level. The test gives the player an apple and stands them at the altar. It taps Marker/Interact, holds Upgrade/UpgradeItem past a second, then moves the player to the pulpit and holds SermonStarter/Interact to start the sermon. After letting it run, it should find exactly 3 SermonBelievers: 2 base ones and 1 for the church's stage 1. Each believer should have a "BloodOfFaithIndicator(Clone)" among its child transforms.